Our autocomplete fields no longer work with the current version of the UI component library. Its autocomplete now calls the search callback with the search text and a cancellation token, so the callbacks we pass in manual render-tree code have the wrong signature. They fail when the component renders. Every autocomplete in components and dialogs needs to search correctly again, without changing what each search does.

In this component's render tree, both autocomplete blocks pass "SearchFunc" as a Func<string, Task<IEnumerable<IViewModel>>> built straight from AutoCompleteSearch. We set attributes by name through the render-tree builder, so the compiler never checks the delegate type against the component's parameter. A one-argument delegate only fails when the component receives the attribute. The library's SearchFunc probably now expects Func<string, CancellationToken, Task<IEnumerable<T>>>, which is why this surfaced at runtime rather than at build time.

I could change AutoCompleteSearch and its siblings to take a CancellationToken and pass it down to the data calls. That touches every search method and the services under them. Instead, I'll wrap each existing method in a lambda, (s, _) => AutoCompleteSearch(s), and discard the token. That keeps behaviour exactly as it is. The trade-off is that a superseded search is not cancelled, which is the same as today. The same fix is needed in the dialogs, the generic TViewModel component, the int-keyed project and user searches, and the string SearchItems field.

Some FormField call sites also pass parameter names that FormField, our own component, does not use. RequiresTime becomes AddTime, and in NewBatchRequest, Parent and Required become Form and IsRequired. Those call sites need updating too. A render test should mount each autocomplete, type a query, and check that results appear with no parameter-type exception.